Two tests in this test class start a local game server on hardcoded ports (19531 and 19532) and point WebAPI at that address. When those ports are already in use, the tests fail for reasons unrelated to what they check. This happens with parallel runs, repeated runs, or other software on the machine. I want each test to run its server on a port that is currently free. The test bodies and assertions should stay the same.

Today the Photon test and the purchase test each construct a GameServer.Server on a fixed port and call Start. Inside the try block they set WebAPI.APIENDPOINT to a matching loopback URL and turn off WebAPI.CryptEnabled. Any collision on 19531 or 19532 breaks the test before it exercises anything. Examples are a stale server from an earlier run or another process holding the port. The same three steps are also copied into both tests, and adding a new number for each future test doesn't scale.

I'll add one static helper that both tests call. It opens a TcpListener on loopback with port 0 so the OS picks a free port, reads the port, and stops the listener. It then sets APIENDPOINT and CryptEnabled and returns the started server. Moving the WebAPI setup into the helper keeps the endpoint and the server port tied together, so they can't drift apart. One gap remains: another process could grab the port after the probe releases it and before the server binds. Letting the server itself bind to port 0 would close that gap. However, I'd have to check whether GameServer.Server supports that and exposes its bound port, so for now the probe is the simpler choice. WebAPI's settings are static, so tests that run concurrently could still overwrite each other's endpoint. That probably needs a look separately. The assertions don't change; the tests should just pass no matter which ports are busy.